Grid images wider or taller than 65535 pixels come out corrupt. The output size is written in 16-bit fields, so large dimensions are silently truncated and readers get the wrong canvas size. Very large tiled images need to be written with their true dimensions.

Right now the grid descriptor is always eight bytes. There are two zero bytes, then rows-1 and columns-1, then width and height as big-endian 16-bit values taken with a shift by 8 and a byte cast. Anything above 0xFFFF loses its high bits, so the grid advertises a smaller size than its tiles actually cover. The format already handles this: a flag bit in the second byte switches the output size fields to 32 bits. So the fix is to set flag 1 and write four big-endian bytes per dimension, but only when width or height exceeds 0xFFFF. Otherwise the compact form stays, and output for ordinary images doesn't change. Always using 32-bit fields would also work, but it would change every file for no gain.

One thing I'm not changing: rows-1 and columns-1 stay single bytes, so grids beyond 256 tiles per axis remain out of scope. I should check that AddGridItem doesn't assume an eight-byte descriptor or that width and height fit in 16 bits. Tests should check three cases. At exactly 65535 the old eight-byte layout is produced. At 65536 in either dimension alone the twelve-byte layout with flag 1 is produced. The four-byte width and height values must round-trip correctly.